The map-related UI scripts are cluttered with casts and wrappers that add nothing. Event handlers are registered and unregistered on the notifier by wrapping each method in an explicitly constructed `Action<...>`. Values such as robot ids and base shield amounts are cast to `int` even where they probably already have a matching type. This noise makes the code harder to read and hides the places where a conversion really matters. I want these scripts tidied so that they read plainly. Event subscription, own-robot detection for map marks and the base-hit animation must behave exactly as they do now.

In `MapItem`, `Start`-time setup registers `OnMapClickInfo` and `OnUIBaseBeHit` on the notifier by building `new Action<RecvProtoEvent>(...)` and `new Action<UIBaseBeHitEvent>(...)` by hand. The cleanup code calls `RemoveEvent` with freshly built wrappers of the same kind. The map-click handler copies non-zero `mapclik.robotid[i]` entries into `robotidList` with an `(int)` cast. It then checks for `(int)ClientDataManager.Instance.rdata.robotID`. The base-HP tracking compares and assigns `data.baseShield.redShield` and `blueShield` through `(int)` casts. The same patterns repeat in `MouseMove`, `MapPanelItem`, `BattlePanel`, `BattleMessage` and `MaskManager`, so I'll treat this as one consistent sweep, not a change to one file.

The casts are probably redundant because the source values already have the type the code wants. `MapPanelItem` already compares `redShield > data.baseShield.redShield` with no cast, which suggests the shield fields convert to `int` implicitly. I still need to confirm the declared types of `robotid`, `rdata.robotID` and the `baseShield` fields. If any of them is wider than `int`, or a float, dropping the cast on an assignment such as `redShield = data.baseShield.redShield` either fails to compile or changes the meaning. Only a compile error is acceptable there; a silent change is not. For `robotidList.Add` and `Contains`, an implicit widening still hits the same `List<int>` overloads, so membership checks stay the same.

For the delegates, I'll pass the method group straight to `AddEvent` and `RemoveEvent`. Unsubscription keeps working because delegate equality compares target and method, not instance identity. The handler built by the implicit conversion in `OnDestroy` matches the one registered in `Start`, just as the explicit wrappers did. The risk is type inference. If `AddEvent` is a generic like `AddEvent<T>(int, Action<T>)`, C# usually can't infer `T` from a bare method group. I need to check the notifier's signatures before I commit to this form, and keep the explicit type argument wherever inference doesn't work. The `(ushort)` casts on `ProtoDef` constants passed to `SendProto` in `BattlePanel` depend on those constants' declared type in the same way.

Nothing here should change behaviour, so the checks are about sameness. The project must build. A `MapClickInfo` packet that lists the local robot's id must still call `SetMarkFromAirplane`, and one that doesn't list it must not. A drop in base HP or shield must still start the base animation for the matching team during a started game. After the object is destroyed, a dispatched `MapClickInfo` or event 505 must no longer reach the handler, which confirms that removal still matches the registered delegate.